The test harness starts each simulated peer PC with an ordinary directory as HOME, so there is no way to give a PC a disk with limited free space. The new transfer tests need a new PC whose HOME is small, so that running out of disk space during a download can be tested. Tests that don't ask for a size must behave exactly as they do today.

Today PeerPc.Start creates root/home and lets the optional prepare callback fill it. It then builds one shell script that mounts a tmpfs on /tmp, bind-mounts root/data over /usr/share/Evritra, exports HOME and starts mono-service and the app. HOME is a plain directory on /var/tmp, so its free space is whatever the host has. The download engine now writes files under matching folders on the new PC and reports a full disk through OnDiskFull. A test for that path needs a HOME that can actually fill up.

I'll add an optional homeSize string. When it is given, the script mounts a tmpfs of that size on root/home inside the same namespace, just as it already does for /tmp. When it is null, the script stays exactly as it is now. The mount happens after prepare has run on the host, so it hides anything prepare put there. A size-limited PC should therefore start empty. That's fine for the new-PC role, and I'll note it in the doc comment. The size goes straight into the script unquoted, so callers should pass values like "1m". A test should give the new PC a small HOME, send it more data than fits, and check that the disk-full outcome is reported.